The coffee skill selection menu builds its name and description text by hand from message IDs, so what it shows can drift from how the same skills appear in the regular skill list. The menu labels should use the same skill text as the skill list view for a given skill, level and rarity.

Right now the selection menu formats a message ID template, MID_COFFEE_SKILL_{0}_{Id}_{level}, with the level taken as the stored level plus one. It then looks up the NAME and DESCRIPTION keys through IMessageManager and joins them with ": ". That copies the key layout used for skill text, which probably also lives inside CoffeeSkillListViewModel. It also ignores rarity completely, even though the record exposes GetRarity(level). Any formatting or placeholder handling the view model does is probably skipped too.

I'll build a CoffeeSkillListViewModel for each offered record, passing the Id, the next level and record.GetRarity(level). I'll read its "Name" and "Description" from ExposeArgs, keeping the same "Name: Description" label shape. The level math stays the same, so a skill missing from levels still shows level 1. I still need to check that ExposeArgs always fills those two keys. A test should check that the menu labels match the list view's text for the same skill at the next level.